Some local variable names in the scan report code are misspelled or cryptic, and this makes the code harder to read and search. One example is the split result of the machine name, called strTmpm. Another is the software ID called lSweID in the installed-software section. The same problem shows up elsewhere in the service, for example a "dumy" thumbnail callback, a "Corrosponding" flag and an "Imperonation" field. I want these names to be clear and correctly spelled. The generated reports, chart thumbnails and registry scanning must behave exactly as they do now, so this is a pure readability cleanup.

In the report-building code the machine name is split on backslashes into strTmpm. The second segment, upper-cased, becomes machineName, so "GROUP\PC1" yields "PC1". Further down, each software name in alTmp is looked up in _data.htSoftwareKeyedbyName to get lSweID. A nonzero value then drives several lookups: the category via htSoftwareObj, the prohibited check against objChecking.ProhibitedSoftwareFails, the licence check against alNotLicensed, and the risk lookup in htRisks. Neither name tells the reader what it holds, and "Swe" reads like a typo. I plan to rename them to strNameParts and lSoftwareID, which say what they are.

I am doing plain renames and leaving the logic alone. The comment already notes that a target with no backslash throws when strNameParts[1] is indexed. Guarding that, or changing how names with no software record are skipped, would change behaviour, and this task is only about naming. I will keep those issues for separate work. Both variables are locals, so no callers outside their methods are affected. I still have to make sure every use inside each method is renamed, including all the lSoftwareID references in the isBroken, isLicensed and isRisk blocks, or the build breaks.

The same cleanup goes into other files in the service. I will rename dumyCallBack to dummyCallback in the thumbnail code and bCorrospondingKeyValue to bCorrespondingKeyValue where array values are joined. The private field m_userImperonation in the registry connection class becomes m_userImpersonation. That field is used in the connect, error, and final stop paths, so every reference there must change together. Because it is private, it should not leak outside the class, but a quick search for the old spellings across the project is worthwhile.

No new tests should be needed, since output must stay identical. A compile, plus a grep showing none of the old identifiers remain, confirms completeness. If a report test exists, it should confirm the per-machine page name is still derived from the second backslash segment. It should also confirm the broken, licensed and risk columns still render the same for a known software ID.